In the garage scene built for the tests, the hide buttons under RolesInfo and CarsInfo do nothing when tapped. In the game they call the form's HideRolesInfo / HideCarsInfo and return the garage to its overview with the pets. They should behave the same here, so tests can reach the overview by tapping.

The scene setup for this form uses Scenes.Make to create the common buttons: PetsInfo, StartChose, ChoseCars, ChoseRoles and the rest. Nothing sets up RolesInfo/HideRolesInfo or CarsInfo/HideCarsInfo as NGUI button messages aimed at the form. So a tap on them does not reach the form's HideRolesInfo or HideCarsInfo. The garage test works around this today by forcing UISelectCarForm.CurrentSelectMode to None by hand. The console's "send" command, which sends messages directly, is going away, so real taps have to work.

For each of the two infos, I'll add a UIButtonMessage at info + "/Hide" + info, with its target set to form.gameObject and functionName set to "Hide" + info. That mirrors how the game wires them and avoids adding methods to the form. One loop over both names keeps the two in step. The test should tap HideRolesInfo from the garage and assert that the mode is None, that PetsInfo is shown and that RolesInfo and ChoseCars are hidden. It should then go through StartChose and ChoseCars, tap HideCarsInfo, and check the same overview again.